When a schedule is exported to Excel with an editable boolean column (yes/no parameter), the dropdown on that column does not offer the two values that the export writes and the import reads back, "NA_True" and "NA_False". As a result, users cannot pick a valid value, or they type values the import rejects. The dropdown should list exactly those two values, in that order.

The export, in MyExcel's SetValidation, builds the data validation for each editable column of the sheet. The test reaches MyExcel through reflection, which suggests the class is internal. For boolean columns the validation list probably doesn't match the tokens the export writes into cells, or no list is built at all. The values written out and parsed back on import are "NA_True" and "NA_False". The dropdown has to offer those same strings, or the export and import disagree. I want one source for those two tokens, shared by the writer, the reader and the validation list. Hard-coding the strings a second time in the validation code would let them drift apart. Any other code that maps booleans to these strings still needs a look so that everything uses the same source.

The test should pin down the visible outcome. It adds a CustomColumnInfo of type BOOLEAN with SetReadonlyFinal(false) to the walls table, opens the template, creates the sheet, sets validation and saves. It then reopens the workbook with ClosedXML, finds the "Flag" header in row 1 and reads the validation on row 3. After trimming the quotes and splitting on commas, the list must be exactly NA_True, NA_False, in that order. The temp folder is deleted in a finally block.